The building upgrade screen still refers to UI states through the old `UIStateConstants` class, which is being retired across the codebase. After reaching the maximum building level, the screen should still return the player to where they came from. If no origin was given, it should return them to the city builder.

When `_building.MaximumLevel(_playerItemId)` is true, this code switches on `_uiStateOrigin`. From `CHARACTER_MISSIONS` it changes state passing `_buildingId`. From `BUILDING_SELECTED` it passes `true`. Any other non-empty origin is reused as is, and an empty origin falls back to `CITY_BUILDER`. All of these values come from `UIStateConstants`. Other code in this `BuildingUpgrade` namespace now reads `UIManagerStates`, and the queue commands read `UIStates`. So I point this file at `UIManagerStates` too and keep the branch logic exactly as it is.

The case labels need compile-time constants, so `UIManagerStates.CHARACTER_MISSIONS` and `BUILDING_SELECTED` must be `const` strings. Their values also have to match the old ones. Otherwise a screen opened from missions or a selected building would quietly fall into the default branch and lose its extra argument. I still need to check that every remaining reference to `UIStateConstants` in the project is moved over.

A test should pin down that each origin, including the empty one, still leads to the same state with the same arguments.